The skill code works out "is this skill still cooling down, and for how long" in two separate places. One is the log line printed when a pressed skill does not fire. The other is the usability check in CanUseSkill. Each reads the ready-time table and compares it to the clock on its own, so the two can drift apart. Both should rest on one shared answer for the seconds left, with no change in behaviour.

Right now the release path declares a local, looks the skill up in m_skillReadyTime and tests ready > Time.time inline inside the Debug.Log string to decide whether to add the "冷却中，还有…秒" suffix. CanUseSkill repeats the same TryGetValue and comparison, negated, with its own local. If someone later changes how the ready time is stored or compared in one spot, the log could claim a skill is cooling down while the check lets it fire, or the reverse. I want one private helper that returns the remaining seconds, clamped at zero. It also returns zero for a skill never cast. Both sites then read that number. The log shows it when it is above zero, and CanUseSkill requires it to equal zero.

The clamp keeps the result exactly 0f once the ready time is reached, because Mathf.Max returns the literal 0f. So the == 0f test is exact, and at the boundary ready == Time.time the skill counts as ready, as it does today. A boolean "is cooling" helper would serve CanUseSkill but not the seconds in the log, so returning the float covers both. A test should check three cases. A never-cast skill is usable and logs no suffix. A skill mid-cooldown is refused and logs the remaining time. Once the time passes, the skill is usable again.